The width computed for generated numbering (counters in a given base) is sometimes off by one. At exact powers of the base, for example 1000 in base 10, floating-point rounding can give one digit too few. Counts must produce the correct digit width for every value so generated labels line up properly.

Right now two places compute the digit count as the floor of Math.Log(Cnt, base) plus one. Math.Log with an explicit base is really ln(x)/ln(b) in doubles, so for exact powers like 1000 in base 10 or 243 in base 3 it can land just under the integer, for example 2.9999999999999996. Truncating to long then drops a digit. The same floor-of-log pattern is used for the Pattern length and the ElemType_Cnt length, so both are affected. I'd rather not add an epsilon or round the log, because that only moves the edge case around. Plain integer division is exact.

I'll write one shared helper that counts how many times Cnt can be divided by the base, running at least once, so a count of 0 still gets one digit. Both call sites then use it and keep their existing early returns and the extra +1 for the YNK variants. Tests should check values on either side of powers of each base, like 9, 10, 999 and 1000, and also 1.